The UI test helpers can find controls and read status text, but tests cannot act like a person at the till. They cannot press a button by name or label. They cannot answer a modal dialog that the code opens, which blocks the test. They cannot enter digits on a keypad form. Tests need these abilities so they can drive full workflows, such as confirming a prompt, without hanging.

The helper class already has All, which walks the control tree, Find<T>, which matches on Name or Text, and StatusText. So pressing a button only needs a thin wrapper. It should find the Button, fail clearly with "no button …" if it is missing, call PerformClick, and then pump the message loop with Application.DoEvents so the form reacts. The harder case is a modal dialog. ShowDialog blocks the caller, so the test cannot reach the form after the call returns. The answer has to be registered before the click that opens the dialog, and it has to run from inside the modal loop. Application.Idle fires there, so I hook it.

On each idle tick the handler looks in Application.OpenForms for a visible form of type T that has not been answered yet. Keeping a static set of answered forms stops one dialog from being handled twice, because idle can fire again before the form closes. The handler unhooks itself before calling answer, so each registration answers exactly one dialog. A keypad helper is then just repeated clicks on key0 to key9 followed by OK. A test should check that registering OnDialog and then clicking a button that shows the dialog returns instead of hanging.